The preview design window still lives in the old flat `SelroVo` namespace, and its group boxes still point at `SelroVoControls.PE_GroupBox`. The rest of the application is moving to a single hierarchical namespace scheme: `ZenriVel.PixelEditor`, with `Controls`, `Core` and `Effects` beneath it. The group box control now belongs under the controls branch. Until this form follows, the project is split across two naming schemes, and the form cannot find its group box type. The form should build and look exactly as it does now under the new names.

The designer half of `FormPreviewDesign` declares `namespace SelroVo`. It builds `groupBox2` and `GroupBox1` as `SelroVoControls.PE_GroupBox` and declares both fields with that same qualified type. The code-behind half of the partial class is moving to `ZenriVel.PixelEditor`, and `PE_GroupBox` now sits in `ZenriVel.PixelEditor.Controls`. If the two halves of a partial class sit in different namespaces, the compiler treats them as two separate classes. So the designer file has to move in step, or `InitializeComponent` and the fields vanish from the real form.

I could add a using directive and leave the short name `PE_GroupBox`. But the designer writes fully qualified type names and will regenerate them on the next save. Writing `ZenriVel.PixelEditor.Controls.PE_GroupBox` in full at both construction sites and both field declarations keeps the file in the form the designer produces, so it round-trips cleanly. The change is purely mechanical: every other control, property and layout value stays the same. The one thing to get exactly right is that the namespace line matches the code-behind character for character.

Other parts still need a look. There may be a `.resx` file or designer serialization that refers to `SelroVo` type names. The project's default and root namespace may need updating so new forms land in the right place. Any other form that constructs `FormPreviewDesign` by qualified name also has to follow. The code-behind no longer has `buttonTest_Click`, so I should check that the designer file doesn't still wire a `Click` handler to it. The test that matters is that the solution compiles and the form opens in both the designer and at runtime, with both group boxes drawn by the new control.